Picking a logo through the company form's Browse dialog does not reliably persist it. The chosen path appears in the text box, but the CmpLogo value saved in tblCompanyinformation can miss the new path. Choosing a logo in the dialog should save it and show it in picLogo.

In the btnLogo handler, when dlgOpenLogo returns OK, the code sets txtLogoPath.Text, sleeps, switches to edit state and clicks btnSave. The text box is data-bound, and setting Text in code probably does not push the value into the bound source before the save runs. The binding only writes on validation, so the saved CmpLogo can be stale. I will call WriteValue on the Text binding right after assigning the file name. That is narrower than changing the binding's update mode for the whole form or calling EndEdit somewhere in the save path. The existing sleep stays as it is.

The current test only clicks btnEdit, types into txtLogoPath and clicks btnSave, which goes through normal validation and so misses this path. I will rewrite it to drive the real open dialog. That means clicking btnLogo and, inside the modal "DialogForm", setting the focused file-name box to the jpg path and pressing the "Open" button. The test should assert both the CmpLogo value and a non-null picLogo image. It depends on Mono's dialog layout, so I will note that in a comment.